The player tests poke game state directly. They force respawn on by hand and add a second weapon by calling the weapon system. The tests should instead use what the scenes really give a player: Jungle respawns and Survival_SpaceStation does not, and a second weapon comes from picking up a map pickup with E. That way the tests cover real play.

Right now DeathWithRespawnRefillsAndAwardsLivalink sets PlayerScript.allowRespawn = true itself. It then gives a second weapon by calling Weapons.AddWeapon(Weapons.startWeapon) and waiting 1.5 seconds. The no-respawn test just calls Map(3) and counts on respawn being off by default. Since the scene builder now sets allowRespawn only when the loaded level is Jungle, forcing the flag in the test would hide a wrong scene setup. So I drop that line and rely on Map() loading Jungle by default. For the high-score test I pass "Survival_SpaceStation" so respawn is really off there.

For the weapon, the shared PickUp helper puts the player beside the "RiflePickup" object, presses E and waits 1.5 seconds, so it replaces the old wait. The test should still check currentWeaponSelected is 1 after the pickup. It should also check that death with respawn refills ammo, and that death on the space station writes the high score and returns to the menu.